The Stone conciliation fetch stores the response body in a variable named jsonRetorno, but the body is loaded as XML. A comment had to explain the mismatch. The variable name should say what the variable actually holds, so readers are not misled about the response format.

Right now the method builds a path from StoneCode and the date as yyyyMMdd. It calls Comunicacao with gzip accepted and the parameter headers, and puts the GetAsync result into jsonRetorno. That string then goes to XmlDocument.LoadXml and is deserialized into Conciliation through XmlHelper. The name suggests JSON, which is why a comment sits there warning that the body is parsed as XML. The better fix is to name the variable xmlRetorno and drop the comment, instead of keeping a name that needs an apology. I'm doing the same kind of cleanup in the bank return parsers, where valorJuros, vlValorDaTarifa and dataDaTarifa actually hold the amount paid and the credit date.

This is only a rename inside the method. The request, the headers, the parsing and the return value stay exactly the same, so nothing outside the method has to change. No new test is needed. An existing test that deserializes a sample conciliation XML, if there is one, should still pass unchanged.